The gameSystem partial class no longer builds. Existing game code calls image-loading, image-freeing and pattern-table routines, the queued sprite calls (SprReq and SprReqSub among them), a pattern draw with its own alpha, brightness and angle, and number/string padding helpers, and none of these exist yet. Size lookups still go through old width/height accessors, and the screen size and offset are read through `this` though they are now static. I want the class to compile and these routines to work, so that maps, menus, the mini map and effects load and draw their images.

Right now get_image_size goes through Iget_image_width and Iget_image_height. Other parts of the class already use tex_getWidth and tex_getHeight on the same all_img slots, so I'll switch get_image_size to those and keep one accessor pair. The other break is in map_write_ex and the scroll call, which read this.screen_ofx, this.screen_width and this.screen_height. screen_height is now declared static, and C# will not let a static member be reached through `this`. screen_ofx and screen_width are probably static too, so I'll use the bare names everywhere in the class.

The biggest missing piece is the sprite request family. Callers already use SprReq with a priority argument, and IdrawImageNumCut calls SprReqSub with pri -1. So the design follows the priority. A negative pri draws at once. A pri of zero or more queues the request for a later sort and transfer. I'll layer the entry points as SprReq, then SprReqSub (integer percent scales), then SprReqSubF (float scales, grey tint from rgb_alpha), with RGB and gradient variants. All of them end in one SprReqSubCol that builds a small work record and either hands it to drawImage or appends it to a list. shared_data.spr_req_cnt stays the queue length, and the list is reused slot by slot rather than cleared, which keeps the counter the single source of truth. The other choice would be to draw everything immediately and ignore pri, but then anything queued at a higher priority could not land on top.

Several details have to be captured at request time. The 2D offset, sprite_hanten_flg and the doubling from draw_pos_bai_flg and draw_cut_bai_flg must be read then, because callers set and reset hanten around a single call, as draw_ptn_sub2 will. A u below 0 means the whole texture, so w and h come from the texture size and the cut doubling is skipped. A tex below 0 returns early, since empty slots hold -1. Blend bits 0x1000 and 0x2000 map to the additive and subtractive flags that drawImage takes. For sorting I'll use an insertion sort on ascending pri. It keeps requests with equal pri in the order they were queued, which matters for layered UI. SprReqTrans draws a range and then sets the count back to start. The font-bind and per-texture batch hooks can stay empty, because drawImage carries the texture itself.

Loading follows the same slot model. A PNG from Resources is marked load type 1, and a texture built from a data file or a byte buffer is marked type 2. Iimage_free uses that mark to pick deleteTexture2 or deleteTexture, and resets the slot to -1 and type 0. image_ptn_tbl_set copies u,v,w,h quads into all_ptn and points all_idx at the image. A null table or a negative ptnIdx means there are no patterns to register. app_image_load and app_image_delate can be empty for now. The only images they would matter for are the system font textures, which stay loaded here.

draw_ptn_sub2 mirrors draw_ptn_sub. The trans_mode values 1–3 rotate by 90, 180 and 270 degrees, 4 mirrors, and 5–7 mirror and rotate. Blend flag 2 adds and 4 subtracts. The rotation centre is half the pattern size, and hanten is cleared afterwards. NumKeta and StrKeta just pad, and with keta 0 they return the value unchanged. I'll also add shake_pos_tbl, which other code expects as a field.

Tests should check several things. Equal-pri requests keep their queue order after the sort, and SprReqTrans resets spr_req_cnt to its start. A negative pri draws at once and leaves the queue alone. u < 0 takes the full texture size, and tex -1 draws nothing. Iimage_free calls the deleter that matches the load type.